In the handler that answers "Vorgang holen" requests, the result objects built for the prefilled-PDF restriction and the result restriction are held in variables with meaningless numbered names (container4, container3). Readers of the switch cannot tell at a glance which result type each branch builds and returns, and the numbering hints at siblings that do not exist. I'd like these locals to have names that say what they hold, with no change to behaviour or to the responses returned to callers.

The switch over Antworteinschraenkung builds a different result per case. In the VorausgefuelltePdfs branch, a VorausgefuellteDokumenteResultat is created as container4, filled with Dokument entries whose PDF is generated from the decrypted questionnaire, and returned. In the Ergebnis branch, a VorgangHolenResultat is created as container3, filled with ergebnisDokument entries, has its Status set to OK a second time, and is returned. The numbered names carry no meaning, and that is all this task is about.

I'll rename container4 to pdfResultat and container3 to ergebnisResultat. These names match the case they live in and the type they hold, and they sit well next to the existing ergebnisDokument local. I'm keeping the "Resultat" wording so the names stay close to the type names. A more generic name shared across cases is not possible, because each case declares its own local in the same switch scope. Distinct, descriptive names avoid that clash and read better. Every use has to change: the declaration, each Dokumente.Add call, the redundant Status assignment, and the return. None of these variables leave the method, so nothing outside needs to change. I'll still check whether other cases use similar numbered names that could be cleaned up later.

The repeated Status = ResultatStatus.OK in the Ergebnis branch stays as it is. Its comment already points out the repetition, and removing it is outside the scope of a rename. This is purely a change of local names, so no new test is needed. The existing tests for the VorausgefuelltePdfs and Ergebnis restrictions should keep passing unchanged, and the build itself confirms that no reference was missed.